In the routine that reads the barcode's free fields, a due-date value is computed from a factor of 1000 or more and then never used. The code should stop producing that dead value and leave the due date to the editor's validated one. Amount parsing must behave exactly as before.

Right now, when FatorVencimento is non-empty and not "0000", the code branches on its numeric value. At 1000 or more it builds a dataVencimento as 07/10/1997 plus that many days, but the variable is local to the block and is never read. Below 1000 it prepends the factor to ValorDocumento as the leading digits of the amount. The first branch is dead work, and its comment half-admits this by saying the editor's date is the validated one.

Rather than keep an empty branch or start using the computed date, I'll invert the condition so only the under-1000 case remains. The method deliberately defers the due date to the editor, so reading the computed date would change behavior. I'll shorten the comment to match. A test should pin that factors of 999 and 1000, plus "0000" and an empty factor, leave ValorDocumento exactly as today.